The library report viewer page builds a Crystal Reports document for each report type it serves: students' and employees' issued books, returned books, the item list, due/advance, and employee returns. Each document is loaded from an .rpt file and then simply dropped by setting the variable to null. These documents hold unmanaged resources and print-engine jobs that are not released until garbage collection, if at all. Under steady use the server builds up open report jobs and can hit the Crystal job limit. Every report document should be released deterministically once its branch finishes.

Right now each branch of the query-string dispatch in this page creates a fresh `ReportDocument`, calls `Load` with a path from `Server.MapPath`, fills it with data from a `WebService.SmsServicesClient` call, and hands it to the viewer. At the end of the branch the code nulls out `Client`, `HT`, `DS` and `crystalReport`. That looks like cleanup, but assigning null to a local does nothing useful. The `ReportDocument` is never closed or disposed. Crystal keeps a print job open per loaded document, so memory grows and, given enough requests, the runtime refuses to load further reports.

`ReportDocument` implements `IDisposable`, so the clean fix is to tie its lifetime to the scope that creates it. I'll use the C# 8 using-declaration form, `using ReportDocument crystalReport = new ReportDocument();`, in each of the six branches. This keeps every branch's body at its current indentation and structure. Wrapping each body in a `using (...) { }` block would re-indent large chunks for no behavioral gain. An explicit `finally` with `Close()`/`Dispose()` would need the variable hoisted out of the `try` blocks in three of the branches. The using-declaration still disposes on exceptions, which matters for the branches inside `try`/`catch`. If something after `Load` throws, the document is disposed when control leaves the `try` block, before the `catch` runs. The language version the project compiles with still needs a look, since this syntax needs C# 8 or later.

With disposal automatic, the trailing `crystalReport = null;` lines become pointless. I'll remove them. A using-declared variable is also read-only, so assigning null to it would not compile anyway. I'll leave the other null assignments (`Client`, `HT`, `DS`) alone. They are harmless, and changing how the service client is closed is a separate concern.

The main edge case is when disposal happens compared with when the viewer renders. If a branch assigns the document to a `CrystalReportViewer.ReportSource` and the viewer renders later in the page lifecycle, disposing at the end of the branch could leave the viewer pointing at a disposed document. I need to check what each branch does after `SetDataSource`. If it exports directly to the response stream, such as PDF via `ExportToHttpResponse`, disposal at scope end is fine. If it relies on the viewer control at render time, or keeps the document in session for paging, that branch needs a different lifetime, such as disposing in `Page_Unload`. I should confirm this before applying the change uniformly.

Nothing else in the file should need to change. The branches are independent, and `crystalReport` is local to each. I'll apply the same treatment to all six report types so none of them still leaks, including the one with the lowercase `"value"` key, which I keep as is.

For testing, I want to request each report type repeatedly, well past the Crystal print-job limit, and confirm that every request still renders correctly. If the document is disposed too early, the output will be empty or an error will appear. If it is never disposed, the job limit will eventually be hit. I should also force an exception inside one of the try-wrapped branches, for example by making the service call fail. That checks that the catch path still runs and that later requests keep working.